Reading striped backup data and small structures is unreliable when the underlying stream returns fewer bytes than requested, which is allowed for any .NET stream. A RAID block can come back partly filled. A block that failed to load stays marked as loaded, so the next read returns stale bytes. Asking for a block that no media holds quietly returns whatever was cached last. Size strings with leading spaces, such as " 12 KB", parse to the wrong number. Reads should either deliver the full requested data or fail clearly, and a failed load should be retried on the next read.

Today the media block reader seeks and calls a single m_stream.Read for the block, and DataReader.ReadStruct does the same for the struct buffer. Both ignore the returned count. A stream that hands out a few bytes at a time leaves the tail of the buffer zeroed, or still holding the previous block. In the block cache, Load records m_mediaIndex and m_mediaBlockIndex before calling blockInfo.Read. If that read throws, the cache still claims to hold the requested block, and the next read at the same position is served from whatever m_data already contains. The lookup that walks the media's blocks can also finish without loading anything, and m_currentData.Data is returned anyway.

For blocks I want the read to be all or nothing, so I'll use ReadExactly. A block is meant to be whole, and a short backing file is an error. For ReadStruct I'll use ReadAtLeast with throwOnEndOfStream set to false. That keeps the current lenient behaviour at end of stream (missing bytes stay zero) while still looping over partial reads. In Load, I'll set m_mediaIndex to -1 before reading and assign the real indices only after the read succeeds, so an exception leaves the cache empty rather than wrong. After the block search, if the current data does not match the wanted media and block index, I'll throw Error_InvalidBlockSize. That message is already used for the mismatched-size case, and it is better than handing back stale bytes.

GetIntPart finds the space in the trimmed string but takes the substring from the untrimmed one. For " 12 KB" the index is 2, but the substring of the original is " 1". Trimming before the substring fixes it.

The BlobPointer paths each read an Int16 straight from m_link. A one-byte link probably cannot be read that way, so I'll route them through the existing ComplexColumnType property, which probably handles a short link. That property still needs a look to confirm. The expected result is an empty PointerInfo and a null Read.

The tests need a stream that returns at most three bytes per call and can throw once on demand. With it, a RAID read across two media should return "AAAABBBB". Making the first media throw should raise an IOException, and a second read at position 0 should then return "AAAA", which proves the failed load was not cached. Reading at position 8, which is beyond the first media's single block, should throw Error_InvalidBlockSize. For DataReader, GetIntPart(" 12 KB") should return 12. ReadStruct over the bytes 1, 2, 0, 0, 3, 0 read in three-byte pieces should produce PAGE_ID(0x201, 3). I'll also cover a BlobPointer built on a one-byte link.